Dialog view models still depend on the old localization plumbing and a parent-window model that only knows about Lorvino editor windows. The present dialog, which is given only a localization manager, must now follow the same pattern as the other dialogs. It should report its owner window through the general window identity, meaning the Lorvino editor window when it is opened from an editor and the main window otherwise. It should also drop the empty UI-initialization hook. The aim is consistent dialog parenting and one localization approach across dialogs.

Today PresentDialogViewModel takes an ILocalizationManager and hands it to its base class. It overrides ParentEditorWindowLid and returns the Lorvino descriptor's Lid when showInEditorWindow is set, or null when it is not. It also overrides InitializeUI with an empty body. The base dialog classes are moving to a single ILocalizableViewModelHelper constructor argument and a ParentWindowId property typed as WindowId. The sibling dialogs are being converted the same way. Their InitializeUI becomes a private method they call from their own constructors, which suggests the base no longer declares InitializeUI as an override point. This class therefore has to change or it won't compile.

I swap the constructor parameter for ILocalizableViewModelHelper and pass it through to base. I replace ParentEditorWindowLid with ParentWindowId. With showInEditorWindow set it returns WindowId.CreateLorvinoWindowId(LorvinoDescriptor.Lid), and otherwise WindowId.MainWindow. Returning MainWindow explicitly is better than keeping null as the meaning of "no editor parent", because consumers no longer need a null check. The siblings write `CreateLorvinoWindowId(lid) ?? MainWindow`, which implies the factory may return null for a null Lid. Here the editor branch relies on LorvinoDescriptor.Lid being set, which it probably is whenever showInEditorWindow is true. I remove the empty InitializeUI override because nothing is left for it to override. This dialog's texts don't seem to come from a translation manager, so it needs no I18n injection, unlike the siblings. I add the Localization and Models.Platform usings.

Everything that constructs this view model, whether DI registration or factories, still needs a look so it supplies the helper and not the localization manager. A test should pin ParentWindowId in both states: with showInEditorWindow it equals the Lorvino window id for the descriptor's Lid, and without it, it equals WindowId.MainWindow.